When the game starts offline for the first time, before any online data has been cached, loading the cached corpses and events logs an error rather than quietly falling back. A first offline start should only note the failed connection, log no error, and show no corpses.

When the web request fails, OnlineHandler falls back to reading locally cached lines, both for corpses via SpawnCorpse and for event triggers via SetTrigger. Each read is wrapped in a catch for DirectoryNotFoundException only. On a first start the folder may exist but the cached file does not. That probably raises FileNotFoundException, which is an IOException but not a DirectoryNotFoundException, so it escapes the handler and surfaces as an error. I will widen both catches to System.IO.IOException. That covers a missing directory, a missing file, and other read failures, and each still goes to Debug.Log(e.Message). I prefer this to a File.Exists check before reading, because such a check still leaves other IO failures uncaught. Bad numbers in a reply come up as parse exceptions, not IO ones, so this change does not touch how they are handled.

The test in OnlineTests stops the fake server before Run. It waits until "Failed to load from web." and "Couldn't connect" have appeared, so the fallback path has really run. It then asserts that no line in EngineHost.log starts with "Error" and that no Corpse object exists in the scene.